When no synchronized-mode manager can be found for the kernel, the connect services crash with a NullReferenceException as they register or unregister for stop events, or check whether the mode end is requested. The error message gets built but is never recorded. A missing manager should instead be logged, registration should just report failure, and no end should count as requested. That way the services keep running without the manager.

The lazy SynchronizedModeManager property looks the manager up through SynchronizedModeManager._GetSynchronizedModeManager(kernel). When that returns null, it formats an error message from _ErrorMsgCanNotFindSynchronizedModeManager and then drops it. RegisterToSynchronizedModeManager and UnregisterFromSynchronizedModeManager then call AddStopRequiredEvent and RemoveStopRequiredEvent on the result without checking it, so a missing manager turns into a NullReferenceException. The comment there even says it throws. The sibling property that reads IsStopSynchronizedModeRequested has the same flaw.

I could throw a proper exception from the getter. But callers already treat these as bool results, so it fits better to log the message through SynchronizedModeDebugLogger, guarded by IsErrorEnabled, and to short-circuit each call with a null check. Registration and unregistration then return false, and the end-requested property returns false. The property stays lazy, and while the lookup keeps coming back null it runs again on every access, logging each time. That is acceptable, because a manager that appears later is still picked up. The end-requested getter in the other file needs the same guard, and the stale comments need rewording.

Tests should cover two cases. A states synchronization service with no manager started should still initialize, execute and write the velocity attribute. A polling service that is still running across an end and restart of synchronized mode should, once stopped, still cause a stop to be requested.